The helper that turns an UPDATE or DELETE statement into a query for the affected ScenarioIds produces broken SQL. For UPDATE it can cut at the wrong spot when "SET" appears inside a table or column name. For DELETE the generated SELECT lacks its FROM keyword. Affected scenario IDs must be derived correctly.

For UPDATE, the code finds the SET clause with a plain sqlUpper.IndexOf("SET"). Any earlier occurrence of those three letters matches first, for example a table called ASSETS or an identifier like RESETFLAG. The WHERE search then starts from that wrong index, and the derived query comes out wrong. I'll match SET as a whole word with surrounding whitespace (\sSET\s) through Regex and keep -1 as the "not found" value so the existing early return still works. I'm not using a word-boundary pattern because requiring whitespace better fits how SET sits between the table name and the assignments. Because the match starts at the leading whitespace, setIndex lands one character before SET. For the WHERE search that offset is harmless, but any later code that slices using setIndex still needs a look.

For DELETE, Substring(fromIndex + 4) drops the FROM keyword, and the format string never adds it back. That yields "SELECT DISTINCT ScenarioId t WHERE x=1". I'll add FROM to the format and fix the comment to match. Tests should cover an UPDATE on a table whose name contains SET, a plain UPDATE, a DELETE with and without WHERE, and SQL with no SET.